The Forest world has only two circuits, and nothing covers the knock-down-the-snowmen game mode end to end. I want a third Forest circuit, open from the start and described as "Knock down the snowmen", with a snowman on each of its three short straights. Stars should come at three, two and one snowmen hit, and the reward should be 100 coins. During the race the HUD should count the player's hits against the top goal and light a star at each goal, and the finish should keep those stars. The flows that currently assume the Forest has two circuits must still hold.

The existing Forest test wins the second circuit to reach five stars. Right now it expects the "A new world is open!" popup's OK to go straight to the world list, where "User Circuits" shows unlocked. Once Content adds Circuit03 to the Forest, Circuit02 is no longer the world's last circuit. I expect the popup then leaves the player on the circuit list, because there is still a circuit to race, though I should check UnblockNewWorld to confirm that is how it decides. So I'll rework that test. After OK, it waits for DoYouLikeThisGame and asserts the CircuitSelection is still shown. After the rating prompt, it presses Back to reach WorldSelection and only then checks that the User Circuits lock is off. The "announced once" check stays the same.

The new circuit needs its own test. It launches and gives Circuit01 three stars, as earlier races would. It then opens the Forest and checks that the Circuit03 entry is unlocked and carries the snowman description. It races twice. The first race keeps the player on the right rail, where there are no snowmen, so the HUD should only ever read "0/3 0" and the circuit should end with no stars. The second race keeps the player on the left rail, where each straight has its snowman. That race should step through "0/3 0", "1/3 1", "2/3 2", "3/3 3", end with three stars, and pay the 100 coins. Those three stars plus Circuit01's make at least five in the Forest with its last circuit raced, so here the new-world popup's OK should lead to the world list with User Circuits unlocked.

I'll put the race in a helper rather than copy it. It seeds Random.InitState(1) so every run is the same race, picks Circuit03, and asserts the game mode is MODE_KILL_TO_SNOWMAN. It holds the turbo. Each frame, if the car's follower is on the wrong side, it presses the direction control. Steering once at the start would not be enough, because the car may be pushed or switched off its rail. The helper records the HUD's ExtraNumbers text plus the number of lit stars on the player's row, but only after RaceStarted and only when that reading changes. That gives a compact sequence instead of a frame-by-frame log.

The finish needs care. I'll hook OnFinishCar and, when it fires for the player's follower, count the lit stars on the player's row at that moment. I'll assert that count equals car.ImpactedSnowMans.Count, so the HUD's stars match the hits the car actually recorded. The race gets up to 60 * 90 frames to finish.

After the race, the helper waits, with a limit of 60 * 30 frames, until the CircuitSelection is shown and the LoadingScreen has exited. Without that, the entry's stars could be read while the list is still being rebuilt behind the loading screen. It then asserts that the number of active stars on the Circuit03 entry equals the count kept at the finish. The same loading-screen wait is worth adding where the league tests wait for the TournamentScreen, for the same reason.

Adding a Forest circuit also probably lengthens the Forest league, since its days appear to follow the world's circuits. The league test will then need three days instead of two, an extra day raced, and a final total of 12 points instead of 8. Its random seed may also need changing so the computer drivers' gadgets still let the player win every day.